Every caller of the regular-season and playoff game-ended analytics calls has to pass a reward and an aborted flag, even when the game awarded nothing and finished normally. Callers should be able to leave these out, with the defaults meaning no reward and not aborted.

At the moment AM_RegularGameEnded and AM_PlayoffGameEnded take every argument as required, including the RM_Reward and the hasAborted bool. A caller reporting an ordinary finished game with no reward still has to spell out null and false. That is noisy, and it is easy to get wrong when new call sites are added. I am making reward default to null and hasAborted default to false on both methods. Because they are the last two parameters, existing calls keep compiling unchanged. I prefer this to adding overloads because it keeps one entry point per event and keeps the two methods' signatures in step.

Defaulting reward to null means the method bodies have to tolerate a null reward. I still need to check that they guard any dereference of reward inside the try block, and that nothing reached from there assumes a reward is present. Call sites elsewhere can then drop explicit null and false arguments. A test should call each method without the last two arguments and confirm the events are still sent, with no reward data and with aborted reported as false.